On the level select screen, pressing back while the rewarded screen opened by a daily reward button is showing takes the player straight to chapter select. The reward overlay is left behind. Back should first close that rewarded screen and keep the player on level select. A second back press should then go to chapter select as usual.

In this back-button branch, the handler first checks whether the daily reward popup is open. If it is, it clears RALVENIXGameConstants.DailyRewardOpen and stays put. Otherwise it falls through to setting gameState to CHAPTER_SELECT. Nothing looks at isRewardedScreenOpen or ShowingDailyRewardsFromFreeGift. So when a DailyRewardButton has put the rewards canvas up, a back press leaves the screen and the canvas stays active with stale flags.

I'll add another else-if between the existing check and the fallback. It runs when either flag is set, clears both flags, and deactivates the DailyRewardsInterface canvas if that object can be found. The null guard covers scenes where the interface isn't present. Clearing the flags matters as much as hiding the canvas, or the next back press would be swallowed again. The test should open level select with the canvas active and both flags true. It then checks that one back hides the canvas and keeps the level select screen, and that a second back reaches chapter select.